When a tower card is dropped onto a grid cell that already holds a tower, the player still loses the card's mana cost even though no tower is placed. Mana should only be spent when a tower is actually equipped on an empty cell.

Right now the end-of-drag handler returns early if canUse, HasEquiped or GameManager.GameStarted fails. Otherwise, whenever currentGrid is non-null, it subtracts ManaUse from StageManager.Instance.CURRENT_MANA and shows the energy text. Only after that does it check currentGrid.isEquibed. So dropping onto an occupied cell charges mana and then does nothing. The fix is to move the deduction and the DurationEnergyText call inside the !isEquibed branch, directly before EquipTower, so the charge is tied to a successful placement.

I'll also fold the guard conditions into one if together with the currentGrid check. The behaviour for a null grid or an unusable card stays the same: nothing happens. I still need to check whether the code after this block, such as cooldown or card reset, should run on an occupied drop.

A test should cover two cases. Dropping on an occupied cell must leave CURRENT_MANA unchanged and show no energy text. Dropping on an empty cell must deduct exactly ManaUse once.